The client-side models in the BrilaTro.API namespace are falling behind what the server now sends. A group's view model has no tenant name, so the UI cannot show which tenant a group belongs to. Log entries carry only a message and timestamp, so any comment, error message and stack trace the server returns is dropped. Both models should keep these values when the JSON is deserialized.

Both models follow the same pattern. Each field is a private backing field, exposed through a property with a JsonPropertyName attribute and a setter that calls SetProperty so bindings get change notifications. The group model, which holds _userDisplayName, _children and _projects, has nothing for the tenant. The log-style model has Id, _serviceId, _message, _dTC and other fields, but nothing for a comment, error message or stack trace. When the server payload includes extra keys, the deserializer probably just ignores them, so the data never reaches the UI.

I'll add a string TenantName to the group model and string Comment, ErrorMessage and StackTrace to the log model. Each gets a backing field and a SetProperty setter like its neighbours, and a JsonPropertyName that exactly matches the wire key. I'm keeping them as plain nullable strings instead of a nested error object, since older payloads without these keys should still deserialize and leave them null. I still need to check whether any views or server contracts need the same names. A test should deserialize JSON both with and without these keys, and check the values and the property-change notifications.